Across the table-definition classes, the methods that build a TableDefinition assign it to a local called tableDef and then return that local on the next statement. The extra variable is noise. Each method should return the constructed definition directly, with the table name, columns, indexes, DbSpace, type and owner string all kept the same.

In the portalsettings definition, the method builds a TableDefinition for "portalsettings". It passes the thirty-column array, indices, DbSpace.Default, typeof(portalsettings) and "dranerel". It stores the result in a var tableDef and returns it right away. Nothing reads or changes tableDef in between, so the local does no work. The same pattern repeats in the other table classes, some declared with var and some with an explicit or global::-qualified TableDefinition type. I'm making them all one direct return so they read alike.

This is a pure refactor. The constructor arguments and their order stay the same, including the column order that the comment ties to Columns.All. The only risk is a call site that uses tableDef between construction and return, such as setting a property. I should look over each remaining file for that before inlining. Behaviour shouldn't change, so any existing tests that compare the built definitions should still pass.